The player's hand and foot hit scripts carry leftover private state: GameObject fields such as tempmale, tempgirl, tempZombie and temppizza, and in the hands script an unused pizzacanvas string. The temp fields are written on every trigger hit but never meaningfully read. This clutter makes the damage code harder to follow and suggests behaviour that doesn't exist. Clear out the dead state without changing how hits, damage or money drops behave.

In PlayerHandsControl, OnTriggerEnter branches on the collider's tag ("male", "girl", "zombie"). Each branch first stores col.gameObject into a matching temp field and then works from a GameObject.Find lookup on "MaleCharacter/", "GirlCharacter/" or "ZombieCharacter/" plus the object's name. As far as I can tell the temp fields are never read. temppizza is never even assigned, and pizzacanvas looks unused. I'll grep the file to confirm nothing else reads them before I delete them. PlayerLeftFootDamage has the same pattern, so I'll clean it up at the same time.

I'm removing the fields outright rather than switching the lookups to use the cached references. Using col.gameObject directly would change which object gets hit when names repeat, and that is a separate decision. These fields are private and not marked for serialization, so Unity doesn't save them and scenes and prefabs shouldn't be affected. The public money field stays. The other foot and hand scripts probably share this pattern and need a look too. To verify, the project should compile cleanly, and hitting each character type should still apply damage and drop money exactly as before.